Turning on error debugging from settings can fail to find the configured exception type. The lookup walks every type in every loaded assembly, and one assembly with a type that cannot load is enough to break it, even when the wanted type sits in a healthy assembly. The type lookup should skip the bad types and still find the good ones. Separately, the monitor always writes its status file on every pass of its loop. Hosts that cannot or should not write to disk need a way to switch that off, with writing still on by default.

When a setting names an exception type, the code searches the whole AppDomain. It calls GetTypes on each assembly, then takes the first type that derives from Exception and whose Name matches es.Type, ignoring case. GetTypes throws ReflectionTypeLoadException if any type in the assembly fails to load. That exception breaks the whole search, and a failure caught somewhere above this code probably means the setting is dropped. I could catch and skip the bad assembly. I would rather take e.Types from the exception, because it still holds every type that did load, so an exception type in a partly broken assembly can still be found. Failed entries in that array are null, so the predicate has to reject nulls before doing anything else. I am also moving the name comparison ahead of IsAssignableFrom. The cheap string check then filters almost everything, and the base-class walk runs only on a type whose name already matches. FirstOrDefault still returns the first match by simple name, the same as today.

For the status file, the loop currently calls WriteStatusFile after ErrorDebugger.GetStatus on every pass, inside a try with a catch for Exception. I am adding a settable property that gates only the write. The constructor sets it to true, so existing hosts behave as they do now. GetStatus still runs either way.

Tests should load an assembly where some types fail to load and check that a named exception type from the same AppDomain still resolves. With the new property set to false, a test should check that no status file is written.